Log processing is fire-and-forget. The polling loop and the block dispatch both start async handlers and do not wait for them. Handlers can therefore overlap, run out of order, or outlive the loop's cancellation, and their exceptions are lost. Each log should finish processing, including its dispatch to child blocks, before processing moves on.

The polling loop currently calls `ToList().ForEach(async (Log l) => await ProcessLog(l))`. `ForEach` takes an `Action`, so each lambda becomes async void. The loop reaches `Task.Delay` immediately while the handlers are still running. Faults from those handlers cannot be observed by the caller. The cabinet's `ProcessLog` has the same pattern. For `log.Block != 0` it calls `ForEach` over `FindAllChildren<Block>`, so the cabinet's own `ProcessLog` task completes before any block has finished. In the loop I'll use a plain `foreach` with `await`. That keeps logs strictly sequential and in the order the provider returns them, and any exception propagates into the loop. For blocks I'll use `Task.WhenAll` over `Select(b => b.ProcessLog(log))`. Matching blocks don't depend on each other, so they can run concurrently, but the caller still waits for all of them and sees their faults.

The slot's key dispatch gets the same `WhenAll` treatment, and its doc comment needs updating because it currently says the calls are not awaited. The polling loop's surrounding error handling probably needs a look, since handler exceptions will now reach it. Tests should check three things. First, `ProcessLog` on a cabinet completes only after every matching block's `ProcessLog` has completed. Second, a throwing block surfaces its exception. Third, logs in one batch are processed one after another in order.